The enum-description and list helpers that the database handler calls are being replaced across the project by consolidated helper classes. Other parts of the library are already moving, but this handler still calls the old helpers. As a result, the codebase keeps two parallel sets of utilities and cannot drop the old ones. I want the handler to use the consolidated helpers with no visible change in behaviour. Thread pool names, popup texts, log lines, web-database tracker lookup and per-thread connection cleanup must all stay as they are today.

The handler uses the old helpers in several places. `NORMETOEnum.GetEnumDescription` builds the thread pool names: "DBHandler_ThreadPool_" plus the location description, then "_" and the external database description if `externalDb` has a value. The main-thread pool adds "_ForMainThread" on top of that. The same call appears in the three popup and log messages about web database connection failures, in `throwConnectionException_webDb`, and in the EXTERNALDB section of the diagnostic string builder. `NORMETOList` covers the collection work:
- null-or-empty checks on `dbConn_threadIdSorted_list`
- searching and sorted insertion of `WebDbConnectionTracker` entries under `webDbTrackerList_lockObj`
- `RemoveAllMatching` by managed thread id
- `RemoveAt` inside the backwards cleanup loop.

The reason for the change is the project-wide move of these utilities. Enum descriptions are moving to `MeldeVo` and list operations to `ValneVo`, and other files are already switching to them, including the CQM measure and data-condition code and the sync queue code. This handler is one of the remaining callers. Until it moves, the old classes cannot be retired.

I could keep the old names as thin forwarders and leave this file untouched, since the existing call shapes would allow that. I would rather call the new classes directly. Forwarders would keep two names for the same operation alive and hide which callers still depend on the old API. The edit is mechanical, with the same method names and argument lists, so a direct swap keeps the code easy to review. I am leaving `NORMETOLog`, `NORMETOStackTrace` and `PopupNotifier` alone because they are not part of this move.

The main risk is semantics, not syntax. `getWebDbConnectionTracker` relies on `SearchList_GetFirstMatching` returning null when nothing matches, and on `InsertIntoSortedList` taking the list by ref and honouring the trailing `false` flag the way it does now. If either behaves differently, duplicate trackers could build up or the tracker could be lost. The same applies to the cleanup loop. It walks from `Count - 1` down so that `RemoveAt` does not skip entries, and it swallows exceptions. `RemoveAllMatching<DatabaseConnection>` has to keep matching only on the managed thread id through `CompareManagedThreadId`. `GetEnumDescription` has to return the same description text, or the thread pool names and user-facing messages will change. I should check each new signature against its old counterpart.

One other file also drops a `using normeto.opti.data;` directive. The helpers probably lived in that namespace. I still need to check whether this file's usings resolve the new classes, and whether any old import here is now unused. Other callers of `NORMETOEnum` and `NORMETOList` elsewhere in the project also still need a look before the old classes can be removed.

Tests should pin down the following:
- The exact thread pool names for a location with and without an external database, including the "_ForMainThread" variant.
- The popup and log message texts in each of the three tracker states: missing, not ignored, and ignored.
- Two calls to `getWebDbConnectionTracker` for the same database return the same instance and do not grow the list.
- Connections for the current managed thread id are removed while others stay.
- An empty or null connection list is handled without errors.